The project notification service no longer builds against the current contracts. It refers to members of ProjectTaskActivityType and EmailMessageSendType by names that those enums do not define, such as StatusChanged, TaskCreated, TaskAssigned, TaskChanged, ProjectUploadAttachment and Notification. Nothing that depends on this code can compile or ship until that is fixed. The service should use the names the enums actually define. Each activity kind must still map to the same notification type as before, and emails must still be queued as notifications.

The service switches on projectTaskActivity.Type to pick a notification type string. StatusChanged gives "ProjectChangedStatus", TaskCreated gives "ProjectAddNewTask", and TaskAssigned gives ProjectAssignTaskNotificationType. TaskChanged builds the "old->new" change lines. ProjectUploadAttachment gives "ProjectUploadAttachment". An assignment is also treated specially, so that only users newly added to Performers are notified. When an email is queued, the type is set to EmailMessageSendType.Notification. The enums these names point at call their members ChangeStatus, AddTask, AssignTask, ChangeTask and UploadAttachments, and the email type is Notify. Every one of these references fails to compile.

I could add aliases to the enums, as DocumentSortField does. There the aliases exist because sort field strings are parsed by name. Nothing here needs old names to parse, and extra members would leave two names for each value. So I will change the references instead. The same mismatch shows up elsewhere and needs the same treatment. ProjectService's default of ProjectTaskActivityType.Update becomes ChangeTask. DirectoryType.MY_DOCUMENT becomes MyDocument, ProjectType.Group becomes SubProject, and EntityTypes.ProjectSprint becomes Sprint. I am leaving CommentChanged as it is, but I still need to check that the enum defines it under that name.

Only the enum names change. The notification strings, the "Empty" handling, and the filter that skips the actor and existing performers stay exactly as they are. Tests should check four things:
- each activity kind yields its expected type string;
- for an assignment from old performers [3, 5] to new [5, 7, 9] by actor 9, only user 7 is notified;
- a change with both sides null produces no line;
- a queued email carries the Notify type.